The resource tree, the activity (bar-chart row) tree and the milestone tree can only be referred to by opaque numeric IDs. This makes code that handles resource assignments hard to read and easy to get wrong. Resource-tree nodes also have no named status value for the "unsorted" group at the end of the tree. Callers need readable names for these three trees and a named flag for that group, while existing IDs keep working.

TREEID names the trees ID_R, ID_1 to ID_6 and ID_MS. Nothing says that 0 is the resource tree (A_TREER), 1 is the work tree that makes bar-chart rows (A_TREE1) and 7 is the milestone column tree (A_TREEMS). That confusion reaches ActivityBar: its resource checks in GetTreeNode and SetTreeNode compare against TREEID.ID_1 while their exception text is about the resource tree. The code that builds the unsorted group also wants a RESOURCESTATUS.RS_UNSORTED value, and no such type exists yet. I will add RESOURCE = 0, WBS = 1 and SW = 7 as aliases next to the existing members instead of renaming them. Because the values are the same, indexing m_TreeNodes by (int) is unchanged and every current use of ID_R, ID_1 and ID_MS still compiles. One risk of aliases is that ToString and Enum.GetValues over TREEID now see duplicate values, so any code that iterates or prints the enum still needs a look.

I will add RESOURCESTATUS as a [Flags] enum with RS_UNSORTED = 0x00011 for the last, non-draggable group node. AddUnsortedNode must cast it to uint, not UInt64, to match S_STATUS. ActivityBar's resource checks should use TREEID.RESOURCE. A test should save and reload a sample in kzd, csv and xml. It should confirm that a resource bar's node under TREEID.RESOURCE hangs under the right resource code, and that the WBS group keeps its children in order.